Calling WriteRuntimeMassCal fails with a null reference when the data file has no mass calibration loaded. Writing the runtime calibration file should work either way, so that calibration arrays can be saved even when no calibration existed before.

Right now WriteRuntimeMassCal builds the path to MSMassCal.bin.centroid under the acquisition data directory. It then calls this.massCal.RuntimeMassCal.Write with the aArray and t0Array values. If massCal was never set, which probably happens when the file had no calibration to load, that dereference throws before anything is written. The writer only needs a RuntimeMassCal instance to do the work, so I fall back to a new MassCalibration when massCal is null and write through that.

I deliberately don't assign the new object to this.massCal. That keeps the method from silently changing object state, and other readers of massCal still see null as "nothing loaded". I still need to confirm that a freshly constructed MassCalibration exposes a usable RuntimeMassCal whose Write works with no prior state. A test should call the method with massCal null and check that the file is written with the records at their fixed 20-byte stride. A second test should check that the existing-calibration path behaves as before.